Floating battle numbers misbehave in two cases. The crit variant that shows only m_onlyTxt disappears almost at once instead of staying up as long as the other crit texts. Also, texts destroyed in the fallback branches still get repositioned and start a timer after going back to the pool. Both cases should display and clean up correctly.

In the crit branch that turns on only m_onlyTxt, I set spaceVal_X and spaceVal_Y and play "BJAnimation" on m_descTxtAnimation, but duration is never assigned. The existing comment says it stays 0, so the text is returned on the next coroutine step and the crit barely shows. I'll set duration to 1.5f, the same value the other crit branches use, and fix the comment to match. I won't switch which animation component plays, because the comment says playing on the desc animation is intentional.

Further down, the two else paths call Destroy() and then hit break, so execution drops into the position update and the timer start. Those then touch an instance that is already back in the pool. Setting a flag would be more awkward than returning straight after each Destroy(), so I'll add an early return. I should check that nothing after the switch still needs to run on those paths. A test should confirm that this crit text stays visible for the full duration, and that a destroyed instance never gets a position write or a timer.